The MOGA gamepad UI base class has misleading names. The field holding the currently highlighted frame is called a "count", though it is a position in the frame arrays, and the positions array is named "framePoss". Rename these so the gamepad navigation code reads clearly.

In MOGABaseUI, m_frameCount, _lastFrameCount and the public frameCount getter hold an index. RefreshFrame uses m_frameCount to pick an entry from frameSizes and framePoss. The equip and mission screens set it to values like 0, 3, 17 or 22, then step it and wrap it around. Nothing ever counts frames, so "count" misleads. "framePoss" is an unclear plural of position. I am renaming them to m_frameIndex, _lastFrameIndex, frameIndex and framePositions. This is a pure rename; no behaviour changes.

The public fields and the protected members are used by subclasses. So MOGAEquipUI and MOGAMissionUI must be updated everywhere they assign, step or compare these values, including the _lastFrameIndex snapshot in MoveFrame. Serialized public fields like framePositions may lose inspector data if any scenes or prefabs set them. That needs a look. I am also fixing nearby typos in WarRoom (syboxType, isGamedPadMainMenuUpdate), which need their declarations renamed too. The main check is that everything compiles and gamepad navigation works as before.